The column-layout designer dialog for EasyGrid corrupts settings in several everyday edits. Setting a column's alignment from the menu wipes the last column's alignment. Once the header has its own layout, rebuilding the header inserts stray commas into the header names. Deleting a row of items copies the item layout over the header layout instead of removing the matching header row. Merged cells that carry a '*' marker can throw when widths are added up or use the wrong cells. These edits should leave every other setting as it was.

The alignment path is the simplest case. The helper that returns the alignment string pads `textAlignString` with commas until it has `DispColumnsCount` entries. Then it always cuts off the last character. If the string is already long enough, as "M,L,R" is for three columns, that cut drops the final "R", so any alignment edit loses the last column. After padding, the string already has the right number of entries, so it should be returned whole. A test should click the first item cell, choose right-align, and expect "R,L,R".

The header rebuild joins pieces with commas twice. `str3` already gets a leading comma when `headerString` is not empty. The assignment then adds another comma whenever `headerColumnsString` is not empty. With a header layout in place, the names come out with an extra empty entry. The extra separator should go, and the existing leading comma on `str3` is enough. A test should click the header once, which gives it its own layout, then type "No,Fruit,Count" and confirm that `headerString` is exactly that and `headerColumnsString` is "60,180,100".

Row delete has two faults. It parses the old `headerColumnsString` into `HColumnsData` first. Only after that does it overwrite `headerColumnsString` with `str2`, which is the item layout. So the header ends up with the item rows, and the parsed data no longer matches the stored string. I'll build a separate header string from the `&`-separated header rows. It drops the row at `_targPosY` under the same rule the item rows use: the row is kept if the item row contains a '*', because that marks a downward merge. I'll assign this string before calling `ToColumnsData`, and only when a header layout exists. I'll use `TrimEnd('&')` so an empty result doesn't break a `Substring`. A test should set items to "60,180,100&100,240", merge the first header cell right, delete the second item row, and check that the header layout keeps its own shape.

Merged-width summing also breaks. Where continuation cells starting with ':' are added up, only ':' is stripped before `int.Parse`. A continuation cell that also holds '*' then throws, so '*' needs stripping there too, as the neighbouring code already does. In the other loop, the run of ':' cells is scanned from `num1 + 1`. The continuation cells belong to the clicked cell, so the scan should start at `_targPosX + 1`. I still need to check what `num1` holds there, but the scan's start looks like the cause.

The tests drive the dialog through an `Edit` hook, with synthetic mouse clicks and menu clicks. They should pin down each of these outcomes on the settings the dialog saves.